On the inventory master page, the Save button for a new item does nothing on the server. Clicking it should validate the barcode and category the same way Update does, store the item, and tell the user it was saved. Today new inventory items cannot be created from this page.

The page already has an Update button. Its checks are what I want to reuse: an empty barcode alerts "Please enter valid Barcode", a category dropdown left at index 0 alerts "You must select the CategoryName", and otherwise SaveInventoryInfo runs. ClearInvForm resets the form. The Save button, though, has no click handler in the code-behind, so it has nothing to do. I'll add btnSubmit_Click with the same guard order. After SaveInventoryInfo, it checks the affected-row count K. Only when K is above zero does it clear the form and alert "Inventory Saved Successfully", then redirect to InventoryMaster.aspx.

The alerts go through ScriptManager.RegisterStartupScript, which needs System.Web.UI imported. I'll keep the messages identical to Update's so users see one consistent wording. The markup probably needs a look to be sure the button's OnClick points at btnSubmit_Click. A test should pin three things. A blank barcode shows the barcode alert. An unselected category shows the category alert. A valid TST-prefixed item is inserted and shows the success message.